The nested card builder inside EditPage has cryptic names: the class `ee`, its method `cdc`, and a field `__root`. Nobody reading the page can tell what they build or refer to. They should read as plainly as the rest of the page's template code, so the card is easy to find and maintain.

Right now EditPage has a private sealed partial class called `ee`. It holds an `__root` reference to the owning EditPage and exposes `cdc()`, which builds a Border styled as "Card" with the field's content. Its `FindResource` helper forwards to `__root.LookupResource`. The constructor wires it up as `rows.Template = new DataTemplate(() => new ee { __root = this }.cdc())`. The behaviour is fine, but the names say nothing. The class builds the card for template fields, the field is just the page, and the method creates the card. I'll rename them to `TemplateFieldCard`, `Page` and `Create`.

This is a pure rename, so behaviour must not change. I update the `FindResource` forwarder and the construction site in the constructor together. Because the class is partial, I also need to check the project for any other part of it, or other references to the old member names, and update those too. No new test logic is needed. The existing edit page should still render template rows with the Card style after a build.